The Direct2D render-target interface wrapper declares most of its methods as "preserve the native signature": the drawing calls that return nothing, the getters that return a value directly (GetSize, GetPixelSize, GetAntialiasMode, GetMaximumBitmapSize and so on), and EndDraw, which hands back its HRESULT for the caller to inspect. The COM interop layer does not act on the way this is marked today, so calls probably do not line up with the native methods. Every such method should be called exactly as Direct2D defines it, so drawing, state queries and EndDraw error handling behave correctly. The DirectWrite text-format getters have the same problem.

ID2D1RenderTarget derives from ID2D1Resource and is declared as a source-generated COM interface. Almost every method carries MethodImpl(MethodImplOptions.PreserveSig). The doc comments make the intent plain. Drawing calls return void natively and report failures later through Flush or EndDraw. Getters return their value directly. EndDraw returns an HRESULT so the caller can decide, for example, to recreate the target. Flush is the one method left unmarked, because it is meant to throw on failure.

I believe the COM source generator ignores the MethodImpl flag. It looks only for the PreserveSig attribute in System.Runtime.InteropServices. Without that attribute, each method gets the default HRESULT-returning shape. A void DrawLine or Clear would have whatever happens to be in the return register read as an HRESULT, which can raise exceptions that have nothing to do with the call. A getter such as GetSize or GetMaximumBitmapSize would be reshaped into an out parameter plus an HRESULT return, which does not match the real vtable slot. That probably corrupts the call or returns garbage. The cause is the attribute form, not the signatures.

So the fix is to switch each of these methods to [PreserveSig] and keep every signature unchanged. I do not want to rewrite the void methods to return HRESULT or to drop the marking. Either option would contradict the native definitions that the comments already describe. EndDraw keeps its HRESULT return and its [return: MarshalAs(UnmanagedType.Error)]. Flush stays unmarked so it keeps converting a failing HRESULT into an exception. This file already imports System.Runtime.InteropServices because it uses Optional and MarshalAs. After the change it may no longer need System.Runtime.CompilerServices, and that import is worth checking for a leftover unused using.

The same mistake appears outside this interface. The IDWriteTextFormat getters (GetTextAlignment, GetFontSize, GetFontFamilyNameLength and the rest) use the fully qualified MethodImpl form. They need the fully qualified PreserveSig attribute instead. Any newly added interface declarations, such as the Direct3D 11 device-child ones, should use the attribute form from the start. Other Direct2D interfaces in the project probably carry the same pattern, so I still need to check the whole tree for MethodImplOptions.PreserveSig on generated COM interfaces.

There are some edge cases. A few methods return structs by value: GetSize, GetPixelSize and GetPixelFormat. Preserving the signature is necessary for them, but the struct-return convention for COM member functions still needs a look to confirm the generator handles it as Direct2D expects. Methods with out parameters, such as GetDpi and GetTextRenderingParams, must still return void and must not gain an HRESULT. GetTags and Clear take optional pointers, where null is meaningful: for Clear, a null color clears to transparent black. Those pointers must pass through untouched.

A test should create a render target of known pixel size and check a few things. GetPixelSize should return that size. GetSize should be half of it after SetDpi to 192 DPI, using the documented example where 1000 pixels at 192 DPI gives 500 units. GetDpi should round-trip what SetDpi stored. GetMaximumBitmapSize should return a nonzero value. BeginDraw, Clear with a null color, and a few drawing calls should complete without throwing. EndDraw should then return a success HRESULT. A drawing call made outside BeginDraw/EndDraw should not throw at the call site; its failure should appear only from Flush or EndDraw. A similar check on a text format's GetFontSize and GetFontFamilyNameLength would cover the DirectWrite side.